Every property setter in the data-access entity classes raises its change notification through a helper whose name is an unreadable string of characters. Nobody reading or debugging these entities can tell what that call does, and the name is hard to search for or recognise in stack traces. The helper should have a clear, conventional property-changed name everywhere it is called, across all entity classes. The change must not alter behaviour: the same properties must still notify under the same conditions, with the same property names passed along.

In this entity, each setter for Id, TimeStamp, Tipo, DataDaTransacao, DataEHora, IdUsuario, IdUnidadeDeNegocio and Sumario compares the backing field with the incoming value. If they differ, it stores the value and calls `__n07f2e0d28ba9804aacadc75f`, passing a property-name member from `global::DataAccess.Entity.fnw`. The method name says nothing about its purpose. Its arguments and where it is called make it clear that it raises a property-changed notification, so the fix is to give it the conventional name `OnPropertyChanged`.

I am keeping everything else as it is. The guard conditions, the field assignments and the `fnw` arguments stay the same. Only the method called changes. I could switch to caller-member-name inference or `nameof` and drop the `fnw` members, but that touches far more code and could change the strings passed if `fnw` values ever differ from the property names. That is a separate decision from making the call readable. The name `fnw` is also unclear, and so is `zaldelin` in another entity, but renaming those is out of scope here.

The method is declared in one place, probably a shared base class, and every entity calls it. The declaration and all call sites have to be renamed together or the project will not build. That includes this file, the other entities using `fnw`, and the one using `zaldelin`. That last file compares most values differently, with `object.Equals` and `.Equals` instead of `!=`. Those comparisons must also stay exactly as they are. Anything that invokes the helper by name through reflection, or from outside the project, still needs a look, because a plain compile would not catch it. Generated partial classes might be regenerated from a template. If so, the template needs the same rename, or the old name will come back.

Tests should confirm that behaviour is unchanged. Setting each property to a different value should raise exactly one notification carrying the expected property name. Setting it to its current value should raise none. One or two entities using `fnw` plus the `zaldelin` entity would cover both comparison styles. A build that succeeds across the whole project is the main check that no call site was missed.